The game's initialization reply already carries the character masters, skill_mst and advertment_mst, but the client keeps none of them. Screens that show a character's rarity stars or skill, or that pick a rewarded video's ad unit, cannot look these up. The client should load and keep all three.

Today AppData builds its data holders in its static setup, and the master-loading method fills only the item, shop and fixed phrase masters. CharacterData holds only the player's character_info rows, so nothing keeps character_mst, character_evolution_mst, character_bonus_mst, skill_mst or advertment_mst. Evolution masters need a star and a skillId, and skillId has to resolve to a skill. That means AppData needs a static skillData holder, created next to characterData and filled from data["skill_mst"]. OtherData gets the advertment rows.

CharacterData reads three keys. I pass it the whole reply object rather than one array, so it can fill its own lists together. The others take their single key, as the existing calls do. Skill rows must be loaded before anything asks for an evolution master's skillMaster, and that lookup is lazy, so the call order does not matter much. If a key is missing from the reply, the indexer probably throws, the same as for item_mst today. A test should feed a reply with all keys and check that a skill, an evolution's star and an advertment unit id can be found by id.